The QuickBooks companies smart list no longer compiles against the current Core.UI.WinForms and dialog libraries. Several members it uses have been renamed there: the dialog ID, the smart list ID, the string data type, the print option, and the calling convention of the companies document's GetNext. As a result the QB company picker, and the build that contains it, are broken. The dialog should build and behave as before: it lists company names, selects by name, and keeps the same buttons and options hidden.

Today QBCompaniesSL passes DialogIDEnum.QuickBooksCompanySmartList to its base constructor. In CreateSL it builds a single CompanyName column of type DataType.ADATYPE_STRING. It initializes the smart list with SmartListIDEnum.IXRERIO_QB_COMPANIES and removes OptionEnum.PrintOption. When filling rows it walks the companies with GetNext(out companyDoc). Judging by the neighbouring smart lists now being moved to DataType.String, SmartListIDEnum's Xm8-style IDs and renamed ButtonEnum/OptionEnum members, the Core UI enums have probably been renamed. Those old names likely no longer exist, and GetNext likely takes a ref parameter now. I should confirm each new name against the enum definitions before relying on it.

I map each old name to its current counterpart: DialogIDEnum.QBCompaniesSL, DataType.String, SmartListIDEnum.XM8QBCompaniesID, OptionEnum.PrintSmartList, and GetNext(ref companyDoc). I also fully qualify SmartListColumn as Core.UI.WinForms.SmartListColumn, matching the other smart lists, in case the short name is ambiguous through another using. I am not adding aliases or shims in Core, because other callers are already moving to the new names. The behaviour stays the same: one key column, the Goto button removed, and print, filter and column-filter options hidden.

The ref change needs care. Under out semantics companyDoc did not have to be assigned before the call. Under ref it does, so I need to check that companyDoc is definitely assigned before the loop, probably by an earlier first-row fetch, and that GetNext still overwrites it. A test should open the dialog and check the list fills with every company name. It should confirm the loop ends after the last company, that no print option appears, and that selecting by name still works, including the empty-name case where nothing is selected.